The RemoveFile table code carries a pile of using directives for namespaces it doesn't need, and some of them clash with names elsewhere in the BusinessLayer. I want its imports trimmed to what the file actually uses, so it compiles cleanly against the reorganised table namespaces and stays readable.

Right now the file imports BusinessLayer.Exceptions, several FileSystem sub-namespaces (File, RemoveFolder, XmlFileTable), Utilities, and three XmlProcessing model namespaces. It also has a static import of BusinessLayer.Tables.XmlUtilities inside the namespace block. Most of these are probably dead weight. With so many namespaces open, simple names like File can resolve ambiguously, and other files in this cleanup are already qualifying File.Exists and Registry explicitly for that reason. I'll cut the list down to what RemoveFile really needs: Configurations, Core.Directory, and a static import of BusinessLayer.Tables.FileSystem.File so its members stay reachable without qualification. The inner static XmlUtilities import goes too.

The main risk is a member I relied on through XmlUtilities or the removed namespaces. That still needs a look. A clean build is the real test, and nothing in behaviour should change. Existing RemoveFile tests should pass unchanged.